In calcANDSolutions, the local variable holding n1*n2 is called sum, and a comment has to explain that it is really the product. The name should say what the value is, so the code reads correctly and the apology comment is no longer needed. Behaviour must not change.

Right now calcANDSolutions multiplies n1 by n2 and stores the result in a local named sum. It then fills solutions by multiplying that value by UnityEngine.Random.Range(1,11), skipping duplicates with contains. A comment above the variable admits that the name is misleading and explains that every multiple of n1*n2 is a multiple of both numbers. The real problem is the name. A reader who skims past the comment could think the "AND" set is built from n1+n2.

I'll rename the local to product and use it in the one place it is read. I'll also cut the comment down to the useful part, the explanation about multiples and the 2*3=6 example. Keeping the name and the comment would still leave a trap for the next reader. The variable is local, so nothing outside the method is affected. Behaviour is identical, so a test only needs to confirm that every entry is a distinct multiple of n1*n2 in the range from n1*n2 to 10 times n1*n2.